Across the forms, ADO recordsets and connections are created by looking up a COM class ID and instantiating it through reflection. That is verbose, untyped and done a different way in nearly every form. Every place should create ADO objects in one plain, strongly typed, consistent way.

Here the routine leaves early when the item cell is empty. Otherwise it builds a Guid for the ADO Recordset class, resolves a type with Type.GetTypeFromCLSID, instantiates it through Activator.CreateInstance and casts it to ADODB.Recordset. Then it immediately overwrites rsBranches with the result of C_EQ.RunTmpSqlQueryExecute, which deletes the AddFldInfo rows for this FormID and GridRowIndex. The reflection path gives nothing over New ADODB.Recordset, which the interop reference already allows. The other forms spell the CLSID lookup in several different ways, through Marshal, Guid.Parse or separate Type variables, so a single typed constructor everywhere is the cleaner choice. I am not factoring it into a helper.

Behaviour should stay the same. The early exit, the quote doubling on FormID and the delete statement do not change. The cClsid declaration probably becomes dead and needs a look. A test should confirm that an empty item cell leaves AddFldInfo untouched, that a filled row deletes only its own rows, and that a FormID containing an apostrophe still matches.